The almanac page's handler for the calendar response, HandleLaoHuangLi, uses throwaway local names. The server result is called o, and the holiday lookups are called js and js1. Someone reading the 休/班 badge logic or the return-code switch has to trace each name back to find out what it holds. I want these locals to have descriptive names that say what they contain, with no change in behaviour: the same page fill, badge, membership dialog and toast. The goal is to make this long method easier to maintain. Similar placeholder names elsewhere in the project are being cleaned up at the same time.

HandleLaoHuangLi takes a pair of a Transform and an ApiResult. It switches on the result's ReturnCode. On 0 it deserializes ReturnData into a LaoHuangLiCalendar and fills the page. On 3 it calls ShowVipDialog with ReturnMessage. Any other code shows ReturnMessage as a toast. During the fill it queries DbData.GetGuoJiaFaDingJIaRi by the GLSJ year and month, then finds the entry whose JRN, JRY and JRR match that date. If nothing matches, the "xiu" badge stays hidden. If an entry is found, a JRZT of 1 loads the lhl_ban sprite and any other value loads lhl_xiu. The logic is fine, but the names o, js and js1 tell the reader nothing, and js1 next to js is easy to misread.

I'm renaming o to apiResult. The same rename is going into ScreenView_ShouCangPage, so the callbacks will read alike. js becomes guoJiaFaDingJIaRis, and js1 becomes guoJiaFaDingJIaRi. The singular and plural follow the DbData method name, so it's clear which one is the month's list and which is the matched day. I thought about going further and pulling the holiday badge into a helper, or renaming lhlData as well. I'm leaving both for now. A pure rename is easy to review and carries no behavioural risk. lhlData already says what it holds, so renaming it would only add noise.

The edge cases are all about reaching every use. o shows up at the switch, in the deserialization in case 0, and in cases 3 and default. js1 is used in the null check and in the JRZT test. The lambda parameter F stays as it is; it is short but local to the lambda. Because these are locals, nothing outside the method depends on the names. I still need to check that none of the new names collides with a field or another local in this long method. A clash with a field would shadow it quietly rather than fail to compile.

There's no new behaviour to test. A successful build plus a quick run of the page should confirm it. Pick a date with a holiday entry and check the 休/班 badge. Pick a date without one and check the badge stays hidden. Return code 3 should still bring up the VIP dialog, and any other code should still show the toast.